The rambouillet_ext scene setup in the test host is incomplete for the horse. HorseSoundSteps wants an audio source on the horse, and it should use the horse as its listener reference, not Francois. The scene's horse behaviour and hunter events need to run under the new stage-event tests without failing.

Right now the rambouillet_ext case makes a bare "Horse" object with a HorseBody child carrying an Animator. It then adds HorseSoundSteps with a blank step clip and audioListener set to francois. Step sounds probably go through an AudioSource on the horse itself. Without one, a GetComponent lookup would return null and playing a clip would throw once the steps trigger. The listener pointing at francois also seems wrong for how the component measures distance or plays sound. Pointing it at the horse keeps the setup self-contained.

The simplest fix is to give Make an AudioSource type for the horse, the same way other objects here get their components. I'd rather do that than patch the behaviour. Setting audioListener to horse is still a guess and needs a check against how HorseSoundSteps uses that field. A Rambouillet test should drive the horse and hunter trigger and assert that the step sounds play without errors.